Code that inspects lexer tokens in microflow expressions, XPath constraints and OQL queries compares token types against bare numbers like 21 or 44. These numbers are opaque and would silently break if a grammar is regenerated with different token numbering. Token checks should refer to named token types instead.

The variable-renaming code here walks an expression's tokens and rewrites those whose type is 21. It strips the leading "$", looks the name up in the replacement table, and writes it back with the "$" restored. Names not in the table stay unchanged. The 21 only works because it happens to equal the variable token in the current microflow expression lexer. The same number means INCOMPLETE_STRING in the XPath lexer, so the literal invites mistakes. Any grammar edit that renumbers tokens would turn this into a silent no-op or rewrite the wrong tokens.

I'm using the generated MicroFlowExpressionLexer.VARIABLE constant rather than a hand-written local constant. A local constant would still drift from the grammar. The comment needs updating so it no longer names the number. The same cleanup applies to the other places that compare against bare numbers: the rename and referenced-variable code in expressions, the XPath and OQL variable scans, and the string-literal and quoted-identifier checks used by autocompletion. A test should confirm that renaming replaces "$Order" with the mapped name and leaves unmapped variables and similar text inside string literals untouched.